Loading liquidation detail rows fails, or would fail, once identifier or user values grow past the 16-bit range. The generator id, the created-by and modified-by user ids, the liquidation header id and the sales proforma header id are all read from the data row as short integers. Any value above the short limit makes the load throw an overflow and breaks the screen or report that uses it. These fields need to load correctly for any value the database stores in them.

The mapper that builds a Liquidaciones_Detail from a DataRow checks each column for DBNull and then converts it. For Generadorid, Creadopor, Modificadopor, Id_Liquidaciones_Header and Id_prof_ventas_Header it calls Convert.ToInt16. These are keys and user ids, so they are probably int columns in the database. Once a record's value goes above Int16.MaxValue, Convert.ToInt16 throws OverflowException and the whole row fails to load. Header ids climb steadily, so the header references are the likeliest to hit this first.

The fix is to convert these five fields with Convert.ToInt32, which matches the width the columns most likely have. I still need to check that the matching properties on Liquidaciones_Detail are int, or at least wide enough to take an Int32. If they are declared short, that declaration has to change too, along with any callers that depend on it. I should also check the other mappers in this data-access file and the SQL parameter types used for inserts and updates. They may use the same short conversion, and a wider read with a narrow write would just move the failure elsewhere. The DBNull guards, the date fields and the string fields such as Despacho and Carpeta stay as they are.

A test should build a DataRow with, for example, Id_Liquidaciones_Header and Creadopor set above 32767. It should check that the mapper returns those exact values and does not throw. It should also check that DBNull values still leave the properties at their defaults.